Helper names across the project still carry a leftover "get_" prefix, such as get_RealDataGrid and get_AlphaOrNumeric. Some declarations also spell out ComponentModel.ListSortDirection in full where the short form already works. Callers should use the plain names, like RealDataGrid and AlphaOrNumeric, so the code reads consistently and the helpers are easier to find and call. Behaviour must not change.

In Thread_Filter, the constructor finds the grid with get_RealDataGrid(MyMDIChild, "lstDetail"). MySortOrder is declared, and later set in the sort handler, using the fully qualified ComponentModel.ListSortDirection. Other lines in the same file already use bare ListSortDirection, for example the MyDGV.Sort call, so the short form resolves here. I am renaming the helper to RealDataGrid and dropping the redundant qualifier. Both are naming-only edits. The sort handler still sets Ascending or Descending from MyDGV.SortOrder, and the grid lookup keeps the same arguments.

The rename touches every caller. That includes f_Main, both the MyFunctions-qualified calls and the unqualified ones, and f_TamaChangePop, where get_AlphaOrNumeric becomes AlphaOrNumeric as well. The definitions of these helpers need the same rename, and I still need to look for any caller I have missed, since one leftover would stop the build. A test could open f_Main on a UI thread with a child form and check that Thread_Filter still finds lstDetail and sorts it.